The board's completion check still refers to the empty cell type by its old name, NONE, while the cell type enum now probably calls it NULL. Empty cells must always count as complete, so the check has to match the enum's current naming or levels can never finish.

CellComplete reads the cell from _CurrGrid by indexing pos.y * StateGame.Instance.SizeX + pos.x. If that cell's type is BoardCell.CellType.NONE, it returns true. Otherwise it compares numCrossing against the cell's maxNumCrossing. The empty-cell type appears to be renamed to NULL in BoardCell.CellType alongside this work, probably in the enum's own file. If so, the comparison against NONE no longer matches, or no longer compiles. The fix is to compare against NULL and reword the comment so it says the same thing. I'm not adding a second value or an alias, because one name for the empty type keeps every check consistent.

I still need to search the project for other references to CellType.NONE, such as level loading, the view's cell shapes and any serialized data that stores the name. The path and type-matching code leans on the enum's numeric order (TYPE1 is used as the base), so I also need to confirm the rename keeps the numeric values in place. A test should pin down that a NULL cell reports complete with zero crossings and that typed cells still need maxNumCrossing.